In ShopRightMenu, the local variable holding the paid button's status type is named `isSkinButton`. The name reads like a boolean, but the variable holds a `PaidButton.StatusType`. Rename it so the name says what it holds. Readers should not mistake it for a flag, and behaviour must not change.

Inside ShopRightMenu, a `PaidButton.StatusType` local starts as `STATUS_NONE`. When `activePanel.panelID == 0` it is set to `STATUS_SKIN`, and later it is passed as the second argument to `paidButton.Set` in the available branch. It is called `isSkinButton`. That name suggests a bool, which clashes with its enum type and with the nearby `isActive`, which really is a flag. Other panels may probably set other status values too, so a skin-specific name is also misleading. I'll rename it to `buttonStatus`, which is neutral and matches its role as the status handed to the button.

This is a plain local rename. The declaration, the assignment in the skin branch, and the `paidButton.Set` call all change together, and the values and control flow stay identical. Any other uses of the old name in the parts of the method between those points still need a look so none are missed; the compiler will flag a leftover. No test is needed beyond confirming the build and that skin purchase buttons still show the skin status.